The code that copies wear-and-tear settings from the vanilla wood floor prefab keeps the prefab's WearNTear component in a local variable called "workbench". The name is misleading, because the component belongs to wood_floor and has nothing to do with a workbench. Anyone reading the health, material, support, burn, damage-modifier and effect copying could easily think the values come from a crafting station. Please give that variable an accurate name. The behaviour should stay exactly as it is. The goal is only to make the helper read correctly.

Near its end, the helper takes the wood floor prefab, falling back to ZNetScene's "wood_floor" if the first lookup fails. It then gets the prefab's WearNTear component and returns early if the component is null. Next it copies a set of fields into static cache fields: health (400 when the component reports zero or less), material type, supports, the no-roof and no-support wear flags, ash damage immunity and burnable. Damages and the destroyed, hit and switch effects are copied inside try/catch blocks that set _copiedDamages and _copiedEffects. The local holding the component is named "workbench". That name is simply wrong and probably left over from copying a pattern elsewhere.

I'll rename it to woodWearNTear. That says both where it comes from and what type it is, and it matches the _wood* prefix of the cache fields it fills. A shorter name such as wnt is used elsewhere in the project, but here the "wood" prefix is more useful, because every target field is a wood-derived default. I'm only changing the identifier. The null check, the 400f fallback and the try/catch structure stay as they are, so nothing can change at runtime.

The variable is local, so no other code depends on it, and there is nothing else to update in this file. A few other files are getting similar naming cleanups at the same time, but those are independent. No new test is needed beyond making sure the project still builds. A quick check that the cached wood values still load on a placed piece would confirm the rename touched nothing else.